The generated service client proxies for PeopleAndGroups, SQL and Utilities have fallen out of step with the current web services. GetCurrentUser no longer takes a url, and some asynchronous operations are gone from the service. The clients need to match the live contracts so that calls serialize correctly.

The PeopleAndGroups client still models GetCurrentUser as taking a string url. It carries the full event-based async wrapper for it: begin/end delegates, a SendOrPostCallback, the GetCurrentUserCompleted event, GetCurrentUserAsync overloads, and GetCurrentUserCompletedEventArgs, whose Result casts results[0] to UserResult. The service contract has changed, so BeginGetCurrentUser now takes only a callback and state.

I will regenerate the proxies against the current contract rather than hand-patch the url out of the async wrapper. That drops the event-based GetCurrentUser pattern entirely, including GetCurrentUserCompletedEventArgs. In the SQL client, LoadQueryByName and LoadAggregatedQuery lose their completed event args. In the Utilities client, the XML namespace moves to the belrelio-components namespace and SendEmailCompletedEventArgs is dropped. Callers of GetCurrentUserAsync or the GetCurrentUserCompleted event probably exist elsewhere and still need a look, since they will no longer compile. A test should confirm that a GetCurrentUser call with no arguments returns a UserResult from the service.